A key picked up before going through a teleport should still open its key door on the far side, but no test covers this today. I want a regression test showing that the carried key unlocks and clears the door after teleporting.

The existing test drives a session through level 0 and the teleport. It checks score, fire, key, star and tile readouts after waits, and that the player arrives at tile 6,6. What it never checks is whether a key held while teleporting is kept and still works afterwards. Teleport handling could easily reset or drop player state along the way, so this gap is worth pinning down.

I'll add a fresh run after the existing checks. It restarts the session, enters level 0, takes exit 3 to P4 with the existing TakeExit helper, and places the player at 5,2. After waiting, the status should end with key=Key1, stars=3/3 and tile 5,9. Then I place the player at 5,4 and 5,5. After a short wait the key should read none, and Cell(5, 5) should have become Map.tileType.Floor1, which shows the door was both used and cleared. The coordinates are probably worth a second look against the level layout before relying on them.